When a particle system uses separate per-axis start size (3D start size) and gets scaled, its shape is lost. Every axis ends up sized from the X value, so a stretched particle such as a tall, thin spark becomes uniform after scaling. Scaling should keep each axis's own start size proportion and multiply it by the same factor. That way non-uniform particles keep looking the way they were authored.

Right now GetScaleValues records only main.startSizeMultiplier, which is the X-axis multiplier. In the scaling code, when scaleParams.scaleStartSize is on and main.startSize3D is true, all three of startSizeXMultiplier, startSizeYMultiplier and startSizeZMultiplier are set from that one stored value times factor. The comment there even says so. Any system whose Y or Z multiplier differed from X gets flattened to a uniform size the first time it is scaled. I can't recompute Y and Z from the live values at scale time, because the factor has to apply to the original captured baseline, just as it already does for X, speed and lifetime. Otherwise scaling more than once would compound.

So the saved-values struct needs two more floats, startSizeYMultiplier and startSizeZMultiplier, filled in GetScaleValues next to the existing size capture. The 3D branch then uses each axis's own stored value. X keeps using startSizeMultiplier, and I'll reword the comment. The non-3D branch is outside this fix. Y and Z are captured even when startSize3D is off, which is harmless. A test should set up a 3D-size system with distinct X, Y and Z multipliers, scale it by some factor, and check that each axis equals its original value times that factor. It should also check that scaling back by factor 1 restores the originals rather than leaving all three axes equal.